Migrating an old catalog id does nothing when the target is given as the Dravarix item name (for example "D-NEWCONSOLE"). The data exists, but the lookup misses it, only a debug message is logged, and old references stay broken. Registering an old id against an item name should make that old id resolve to the data of the item with that name.

The registration path in the migration infrastructure warns if a mapping for the old id gets overwritten. It then looks up the target with BaseData.ViaCatalogId.TryGet(dravarixId, ...). When that fails it logs "Cannot find … to migrate …" and returns. The index is keyed by catalog id, but callers pass the Dravarix id, the item name. The two are probably not the same string, so the lookup misses. The fix is to turn the Dravarix id into a catalog id through CatalogConfiguration.GetBlueprint(dravarixId).CatalogId before the lookup. That keeps the name-to-catalog-id rule in one place. A second string transform inside the migration code could drift from it. I still need to check that GetBlueprint cannot throw for unknown names. The debug-and-return path should stay for targets that don't exist.

The test should pin down that a SteelworkData created as "D-NEWCONSOLE", once registered under "/DRAVARIX/D-OLDCONSOLE", is the very instance (Assert.Same) that MigrationData.GetOrNull returns for the old id. In tests, GetBlueprint has to be replaced by a simple BaseBlueprint built from CatalogConfiguration.GetStringIdentifier. It must be restored in a finally block so other tests don't see the substitute. The test needs the Catalog.Data and Catalog.Infrastructure namespaces imported.